The logout and account-deletion dialogs pass cancel callbacks named `Canel` and `CanelNo`. These are misspellings of "Cancel". They make the code harder to search and read, and they look careless. The callbacks should be spelled correctly. The dialogs must behave exactly as they do now.

In this file the logout handler opens a dialog through `GameEntry.UI.OpenDialog` with a `DialogParams` filled with a title, a message, a cancel callback `Canel` and a confirm callback `Sure`. `Canel` is an empty private method. The name is just a typo. Nothing about the dialog's behavior depends on it. It only gets in the way when someone searches for cancel handlers. I rename the method to `Cancel` and update the delegate passed to `Fill`. The comment already says the cancel callback does nothing, and that stays true.

The same misspelling appears in the account-deletion screen as `Canel` and `CanelNo`, so I fix those there too. That keeps the naming consistent. Both methods are private, so the only references should be the `Fill` calls in the same classes. It is still worth grepping the project for any other use of "Canel". The check that matters is a compile: the project must build, and both dialogs must still open and close the same way on cancel and confirm.